Deletes of tblCCS_Recurrence rows do not sync reliably to other clients. A delete that the sync guard rejects still leaves a tracking entry, so other clients are told to delete a row that still exists. When the same id is deleted again, its tracking entry keeps its old timestamp, so the new deletion falls outside the next download window and is never sent. Tracking entries with no recorded client are never returned at all. Only deletions that really happened should be tracked, repeat deletions should be sent again, and entries with no client should reach every client.

Today the DeleteCommand for tblCCS_RecurrenceAdapter runs the DELETE with the same guard as the update: it applies only when @sync_force_write = 1 or when ModifiedOn <= @sync_last_received_anchor. It then copies @@rowcount into @sync_row_count. The tracking statement that follows runs whatever that count was. It inserts a row into tblConfig_DeleteTracking for the pair 'tblCCS_Recurrence' and @RecurrenceID if none exists. Otherwise it only rewrites DeletedByClientId. The insert does not name DeletedOn, so that column gets its default the first time and is never touched after that.

There are three separate faults. First, when the guard rejects the delete, @sync_row_count is 0 but a tracking row is still written or updated. The server then advertises a deletion that never happened, and other clients drop a row that still exists. Second, SelectIncrementalDeletesCommand selects on DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor. A second delete of the same id leaves DeletedOn at its first value, which is usually already behind the last anchor, so the delete is never sent. Third, the filter DeletedByClientId <> @sync_client_id is not true when DeletedByClientId is NULL, so those rows are silently dropped, even though they belong to no client and so should go to everyone.

For the first fault I wrap the whole IF NOT EXISTS / ELSE block in IF @sync_row_count > 0 BEGIN … END. This reuses the count that the statement already computes, instead of re-checking whether the row existed. For the second, the update branch also sets DeletedOn = DEFAULT. I chose DEFAULT over writing a date function out by hand because the insert branch already relies on the column default. Both branches then stamp the time the same way, and the update follows if that default ever changes. Deleting and re-inserting the tracking row would also work, but it adds a statement for no gain. For the third, I add OR DeletedByClientId is NULL inside the same parentheses as the <> test. That keeps the AND with the Tablename filter and the anchor window intact. A COALESCE against some placeholder id would be harder to read. I also update the comments above both commands so they match the new behaviour.

Edge cases: SET DeletedOn = DEFAULT yields NULL if the column has no default constraint. I need to check the tblConfig_DeleteTracking definition to confirm the default exists and produces values comparable with the anchors, or refreshed rows would drop out of the window entirely. A forced write against an id that is already gone now leaves no tracking entry. That seems right, because nothing was deleted. The half-open window (last, new] stays as it was, so a deletion stamped exactly at the last anchor is still not resent.

Beyond this adapter, other adapters in the project probably build their delete and incremental-delete commands the same way. They need a look and probably the same fix. The table name literal must still match in both tracking branches and in the select, and it does.

A test should pin down the following. A delete blocked by the anchor guard returns @sync_row_count 0 and leaves tblConfig_DeleteTracking unchanged. A first delete creates one tracking row. A second delete of the same id keeps one row but moves DeletedOn forward, so the next incremental-delete query returns it. A tracking row with NULL DeletedByClientId inside the window is returned to any client. The deleting client's own rows are still excluded.